A JPEG 2000 file cut off partway through its tile data still loads without error, with the missing parts silently wrong. Loading, and validated loading, should fail with a format error when the codestream is truncated or corrupt, so callers never get damaged pixels.

In JpxImageDecoder the decode path calls JpxCodec.Decode with the limits and cancellation token, then goes straight to reading frame info and checking the requested region against the image size. A cut in the headers already throws, which is why the existing 60-byte test passes. A cut inside tile data does not throw, because the codec only sets image.Damaged and returns a partial image. The decoder never looks at that flag, so the damage reaches the caller unnoticed. I will check Damaged right after Decode and throw ImageFormatException. That keeps the codec lenient for any caller that wants partial output and makes strict behaviour the rule at the image-decoder level. Throwing inside the codec itself would remove that choice.

For the test, I cut a .j2k at 300 bytes and a .jp2 at half its length. Load followed by ToArray should throw ImageFormatException, and TryLoad with Validate = true should return false. That second check depends on validation actually running decode, which probably still needs a look.